The chapter index of the story mission being played is worked out in two places, Missions_Script and the achievement code, which each clamp it against their own bound. The two can drift apart. There should be one shared definition, and achievements should keep crediting exactly the mission that is loaded.

Right now Missions_Script.Start computes Mission as (Curr_World - 1) * 13 + CurrentMission_CW - 1, clamped to 0..25, and uses it to index Goals. Ach_Script has its own StoryMissionPlayed with the same arithmetic, but it clamps to AchUnlockArray_M.Length - 1. If one copy changes or the array length differs, the achievement marked won could differ from the mission actually played. I'll add a public static Chapter() on Missions_Script that holds the formula and clamp, and have Start use it. A static method fits because Curr_World and CurrentMission_CW are already read statically from Ach_Script, and it needs no instance.

Ach_Script then drops StoryMissionPlayed and calls Missions_Script.Chapter() in LevelFinished and StoryObjective. While I'm in there, Story_Won and Run_Live only duplicate Run_Finished and Story_Mode, so I'll fold them into those. One thing still needs a check: that AchUnlockArray_M has at least 26 entries, because the 25 bound no longer follows the array length. A test should pin world 2, mission 13 to 25, and out-of-range values to clamp within 0..25.